Clicking the "All rarities" chip in the collection filter acts like clicking the Common chip instead of turning on every rarity. It should switch all five rarity flags on, so the chip reliably shows the whole collection and lights up afterwards.

The "All rarities" chip is lit only when ShowCommons, ShowUncommons, ShowRares, ShowLegendaries and ShowCollectors are all true. Its click handler calls SetRarity(0). The individual rarity chips pass indices too, and Common is given index 0, Uncommon 1 and Rare 2. So the "All" chip sends the same value as the Common chip. Clicking it probably only affects Commons and never sets all five flags, which means the chip can fail to light after being pressed.

The fix is to give the "All" chip a value that no single rarity uses. I'm passing -1, which sits outside the index range the rarity chips use. I still need to check that SetRarity treats -1 as "all rarities": it should set all five flags, not index into an array or fall through to a default that does nothing. If it doesn't handle -1 yet, I'll add that branch. A test should click "All rarities" from a partial selection and assert that all five flags are true and the chip is lit. It should also confirm that clicking Common still changes only ShowCommons.